A Balinko prize won while the player is in the lobby is not played there. Features that play in the lobby, such as 125/Pachinko's board and the jackpot's restore, expect to be added under the arena's controller. In the lobby that controller is never found, so the prize does nothing until a machine is opened. The prize should be played on its Pachinko board right away in the lobby once the arena is up, with the chosen board passed along. Prizes won before the arena is ready should still be played once a machine opens.

Right now MachinesHostController subscribes in OnInitialize to SwitchGame, InitTopPanel, the level-up start and the side bar. It disposes those subscriptions on teardown. It never makes itself known to the modules orchestrator. The lobby features look up a controller by tag to add their own controllers under it, and that lookup probably comes back empty because nothing is bound to the arena's tag. The host is the controller that stands on the arena's root, so it is the one that should carry that tag.

My plan is to inject ModulesOrchestrator through the constructor next to the other services. In OnInitialize I call BindControllerToTag(this, "ArenaController"), and on teardown I call UnbindFromTag with the same tag. I keep the tag string in a private constant so the bind and the unbind cannot drift apart. I could have had each feature find the host some other way, such as through the event bus or by resolving MachinesHostController directly. That would couple them to this class. The features already go through the orchestrator's tags, so filling the missing tag is the smallest fix. Whatever constructs this controller through the factory or container has to be able to supply ModulesOrchestrator. I still need to check that it is registered in that scope.

On edge cases, I bind first in OnInitialize, before the subscriptions, so a feature that reacts to an early event can already find the arena. I unbind last on teardown, so no feature adds children under a controller that is going away. A prize won before the arena exists still has no arena to play on. The existing test for that case still expects the prize to wait until a machine opens, and only its comment needs updating. I should also check whether the orchestrator complains if the same tag is bound twice, in case the host is ever re-created.

The new test should win a Balinko prize in the lobby with Pachinko enabled. It waits until the orchestrator has the "PachinkoRootController" tag bound, then taps collect. It asserts that a single pachinko/start request goes out carrying boardId=b-7, which shows the board was started from the lobby through the arena.